In a multiple-choice list on a record, if I tick one option and then untick it, the cell keeps showing that option as if it were still chosen. Once nothing is selected, the cell should go back to the list's title and icon, as it looked at first. Otherwise the screen misstates what will be saved.

Today SeleccionaItem handles two cases. It uses a single selected index first, and otherwise it uses MultiSelectedString. When neither is set, it leaves lblFrame, lblstack and imgStack alone. So after the last option of a multiple list is unticked, the previous labels stay on screen, showing the removed option with the icon hidden. I want to add an else branch for that empty case. It puts lblFrame back to tituloModal in gray, sets lblstack's text to tituloModal and hides it, and shows imgStack again, which matches the first paint. I only do this when ListaItems is non-null. Before the list loads, SeleccionaItem may run with nothing selected, and the doc comment says labels are left as they are in that case, so I keep that behaviour and update the comment.

A test should tick one option, untick it, and wait for imgStack to be visible. It should then assert that no visible label under the control still reads that option. I should also check that the rule about the icon outside FRAME still holds in the new branch, since this reset always shows imgStack.